When a soldier is hit by a bullet, the ragdoll swap currently changes the loaded ragdoll prefab itself, moving it to the soldier's position and rotation. The swap should leave the prefab untouched, so later spawns and other users of it do not inherit a stale pose.

Right now HitByBullet writes chr's position and rotation onto rag, which is the loaded prefab, and then calls the argument-less Instantiate so the clone appears at that spot. After that it deactivates chr. The side effect is that rag keeps the last soldier's pose. Anything else that spawns from it, or reads its transform, gets that pose. In the editor this can probably also show up as a modified prefab asset.

I'd rather instantiate first, cast the result to GameObject, and set the pose on the copy. An alternative is the Instantiate overload that takes a position and rotation. Either keeps the prefab clean. I'll keep the argument-less call and assign afterwards, which stays close to the existing code. Deactivating chr stays last. A test should hit a soldier at a known pose and check two things: the spawned ragdoll matches chr's transform, and rag's own transform is unchanged.